When a user creates a new project without an existing file, the code asks for the target file with a save-file dialog. That dialog is never disposed. It is a native-backed component, so its handle and resources stay around until the garbage collector gets to it. The same happens every time it returns early: on cancel, or when the file name has illegal characters. The dialog should be released as soon as the user has picked a file or backed out. Everything the user sees should stay exactly as it is now.

In the else branch, the current code creates a SaveFileDialog and sets its Filter from param.dsSpec.AppMode. In OFFLINE mode the filter is SDF files plus all files; otherwise it is MDB files. It then sets the title from the "NewProject" resource and shows the dialog. The method returns false on anything other than DialogResult.OK. It also returns false, after showing the "IllegalCharsInFileName" message, if ilLIB.IsValidFileName rejects the base name. Otherwise it sets projFilename, s and projTitle. Nothing calls Dispose on the dialog, and there are two early return paths, so the dialog leaks on every one of them.

My fix is to wrap the whole lifetime of the dialog in a using block. That covers the normal path and both early returns without adding a Dispose call before each return. The other option would be a single Dispose after the validation, but that misses the return statements unless I duplicate it. I am also moving the assignments to s and projTitle inside the block. They only read projFilename and a resource string, not the dialog, so where they sit doesn't change the result. Keeping them inside keeps the branch as one unit. The validation message comes from a static helper rather than from the dialog, so it is fine to show it while the dialog object still exists. The filter strings, the title and the return values stay exactly the same.

This is part of a wider pass over disposable objects. The process handle in the WBS editor launcher gets the same treatment in that pass. I should probably check other places in this class that open file dialogs. There is little to unit-test here. A manual check should confirm three cases: cancel still returns false, an illegal name still shows the message and returns false, and a valid name still sets projFilename and projTitle the same way as before.